When the home screen returns the camera to MainView's pose, the move never reports that it is done, so ChangeFinish never fires. MainView's pose has a yaw of -170, and the engine reads that back as 190. The settled check compares the two Euler vectors and never accepts them as equal, even though they describe the same rotation. Anything waiting on ChangeFinish is left hanging. The home camera move should end and signal ChangeFinish like any other move.

CameraLerpChange stops and raises ChangeFinish only once three things have settled: position, angle and zoom depth. Today the angle check calls Vector3.Angle on transform.localEulerAngles and pointeulerAngles. That treats two Euler triples as directions, which is meaningless here. A target of (5, -170, 0) and a read-back of (5, 190, 0) are the same orientation, but as vectors they point in different directions, so the 0.1 threshold is never met. Comparing rotations instead fixes this without any wrap-around arithmetic. I can take Quaternion.Angle between localRotation and Quaternion.Euler(pointeulerAngles). Normalising each Euler component to [0, 360) would cover this case, but it is fragile at the 0/360 boundary and across axes. The quaternion form handles every equivalent Euler form at once.

For the tests, the existing home test asserts the exact string "euler (5.00, 190.00, 0.00)" on the camera line. That is brittle, because the move now ends within a tolerance rather than exactly on target. I'll replace it with a range check on Yaw between 189.5 and 190.5. Once that goes, the Line helper has no users and can be dropped. I'll also add a test that opens settings, clicks ReturnBtn, waits 2, and asserts that a ChangeFinish listener fired. The test removes the listener afterwards so it doesn't leak into other tests. That pins down the negative-yaw case directly.